The test classes' header and inline comments refer to "job" numbers, such as "Jobs 6, 7 and 13" and "job 12's RateForRewardPanel". Those numbers mean nothing to a reader of the tests. The comments should describe what each test class and test covers in plain words, so the suite explains itself.

GameOverTests opens with a comment listing "Jobs 6, 7 and 13" and then what it covers: game over with revive, rate, interstitial and GameOverPanel, free trial, pause and resume. The comment above the time-away rating theory says "job 13 (and job 12's RateForRewardPanel)". The numbers point at some outside list that a reader of the suite doesn't have. The subject matter after them is already the useful part, so I keep that wording and drop only the numbering. The inline comment becomes "the time away decides a pending rating (also RateForRewardPanel's)".

Deleting the comments entirely would also lose the quick summary of what each class covers, so that is not the better option. The same pattern sits in the headers of RoundTests, HomeTests and ShopTests, which I reword the same way. Other test files probably carry job references too and need a search. Only comments change, so no behaviour and no test outcome moves, and nothing new needs testing.